The game's announcement and share texts should come from the server's broadcast row, not from fixed values in the client. When the game starts, the announcement panel should show that row's text. Sharing a drawn weapon should carry the row's title, description and link. The row should also set the number of shares allowed per day and the share cooldown. That lets operators change announcements and sharing rules without a client release. Job D10 covers this and needs a world test like the others in the social suite.

The social test suite now covers the rank list, the invite panel and story dialogue, which are jobs D11, D12 and D16. Nothing checks D10, the flow from the server's single "BroadMsg" row into the announcement and share behaviour. The need is for the client to read that row at startup and use it. The SDK manager should then report GetInfoSuccess, and AnnouncementPanel's m_txContent should hold the row's "txt". A weapon share should pass the row's "title", "desc" and "url" through to WeChatShare. The daily share count should start from the row's "limit", and the cooldown should come from the row. The fake BmobServer probably needs to seed that row, and WeChatShare probably needs to record LastTitle, LastDescription and LastUrl so a test can read them. Both still need a look.

I'll write one end-to-end test rather than unit checks on the parser, because the point is the wiring through real panels. The test starts the world and takes the single row. It closes the weekly sign-in panel, then asserts the announcement panel is open and shows the row's text. It then draws once from the lucky box and shares from WeaponGetPanel.

After that first share, the player's "shareCount" should be the limit minus one. A second share right away should hit the cooldown. I'll check that by finding a Text whose content starts with "分享冷却中：00 : 04 : 5". Matching only the prefix leaves room for seconds ticking down within that window. That needs the UnityEngine.UI import, and the class summary should mention D10.